The ESRI export test fixture builds a profile consumer by adding it straight to the subgrid's collection and wiring its result object by hand. That duplicates setup the subgrid itself is meant to own and can drift from how real grids are built. The test should create consumers the way production code does.

Right now the fixture calls sg.ProfileConsumers.Add with a new ProfileConsumer and also sets Calc = new ProfileConsumerResult(sg) itself. So the test reaches past the subgrid and builds the calculation result by hand. If the subgrid has its own way of registering a consumer, this fixture skips it and may not match the state real grids end up in. I want to call sg.Add(consumer) and drop the manual Calc assignment. That assumes sg.Add is the intended entry point and that it creates or attaches the ProfileConsumerResult. I still need to check that in the subgrid code before I rely on it.

All other fields stay as they are: Code "P1", flow profile "G1", large-customer definition "K1", the EPSG3857 position, the connection and the timestamp. The export output should then be unchanged. If the export reads Calc, the test should confirm that the consumer still gets a non-null result tied to sg, and that it appears in sg.ProfileConsumers exactly once.